The budget adjustment form gets three things wrong today. First, ticking 刪除 on a detail line does not take that line out of the check that the line amounts sum to zero or to the total budget, so a valid set is refused. Second, in 修改 a newly added line is not stored with its months, and a line ticked 刪除 stays in the database. Third, a set added while a confirmed set is on screen comes out already confirmed. Ticked lines should be ignored and removed, added lines saved, and new sets should start unconfirmed.

The validation loop that checks each detail line's month split also adds every line's TBdgMoney into a running total, and that total is then held against the rule that it is zero or equals TBBudget. The loop never reads CBdgDel. So a line the user has already marked for removal still counts. A set of -5000 and 3000 plus a ticked line of 2000 passes the check, although what would actually be kept does not balance. Going the other way, a set that balances only once the ticked line is gone is refused. The fix is to skip a line whose CBdgDel box is checked when building the total. The month check for that line can stay where it is. It is odd to refuse a line the user is throwing away, but that is a separate question.

The save path for an edit already handles months in two steps. UpdateDeletegbgtMonth runs, then UpdateAddgbgtMonth. The budget lines, though, go through a single UpdatebgtBudget call. That call probably only rewrites rows that already exist. This would explain both failures: a line added with BtnAddDetail while in 修改 never reaches bgtBudget, and a ticked line is never removed from it. Rather than make that one routine smarter, I want to give bgtBudget the same delete-then-add pair that months already use. It follows a pattern the form already trusts, and it keeps the two tables in step. The argument shapes I pass to UpdateDeletegbgtBudget and UpdateAddgbgtBudget still need a check against their definitions. I also need to confirm that deleting first and re-adding does not lose fields such as PassFlag on lines that are kept.

On the confirmation box: when a new set is started, the form clears its fields, but CBAccPassFlag keeps whatever state the set on screen had. If the box is disabled, the user cannot untick it, so the new set is saved as confirmed. I want to clear the box in that case. The existing branch where strModFlag is "2" still forces it on afterwards, so that mode keeps its behaviour. When the box is enabled, I leave it alone for now, since the user can still change it there.

The tests should pin each of these down through the page, not just through the code. For the total, I extend the TrySave helper so it can add a third line and tick it 刪除. With -5000 and 3000 kept and 2000 ticked, it must return the bad-total message. Before this fix, that same case would slip through.

For the edit, I take ADJ-4 after its first save, enter 修改, add a line for 5101/0202 with a month amount of 1500, and tick the second line. Before saving, I read the line numbers from the LBdgAcvNo titles, so I know which bgtNo belongs to the new line and which to the ticked one. After saving, a query on the set should find the new number in both bgtBudget and bgtMonth, and find the ticked number in neither. The displayed amounts should still read -1,500 and 1,500.

For confirmation, I extend the thousands test on BGTADJ2. A find that demands a PassFlag of '1' on the set's budget rows should return the edited set. Then I add a set with AddSet while it is on screen, and the same find for that new number must come back empty.